Python modules in the plugins folder should take precedence over same-named modules in the CAD application's folder, but the search path puts the application folder first. The plugins folder should be searched first, then the application folder, so plugin code loads as intended.

SetupPaths builds the IronPython search list in a fixed order. It adds the first argument, then the second, then the executing assembly's folder, then any IRONPYTHONPATH entries. Today the first parameter is named cadAppDir, so the application folder wins any name clash with the plugins folder. The summary already says "the first argument goes into the search list first," so I want the parameter order itself to state the priority. I'll make pluginsDir the first parameter and add it first. The assembly folder and the IRONPYTHONPATH handling stay as they are.

Since both arguments are strings, swapping the parameter names changes nothing at compile time. Every caller of SetupPaths still needs a look. Positional callers probably already pass the plugins folder first, given the names disagreed with the intent. Named-argument callers need to match the new names. A test should pass two distinct folders and check that index 0 is the plugins folder, index 1 is the CAD folder and index 2 is the assembly folder.